The ToolManager binding code in pdftron.PDF.Tools does not build. The static handler getters for the Java callbacks (onScaleBegin, onScaleEnd, onScrollChanged, onSetDoc, onShowPress, onShowQuickMenu and the raiseAnnotations… listener methods) each read and write a cached delegate field that is never declared. The same gap appears in the sibling ToolManager partial files. The wanted result is that the bindings compile again, and that Java calls to these methods reach overrides in managed subclasses through a marshalling delegate that is created once and then reused.

Each of these getters, such as GetOnScaleEnd_FFHandler, GetOnSetDocHandler and GetRaiseAnnotationsRemovedEvent_IHandler, follows one pattern. It checks whether a static field like cb_onScaleEnd_OnScaleEnd_FF_Z is null. If it is, it builds a delegate around the matching n_ method and stores it there. It then returns the field. The getters themselves are already present and refer to these fields by name. The fields are never declared, so every reference is an unresolved identifier and the whole class fails to compile. The doc comments on some getters state the intent clearly: the delegate is built on the first request and then served from the cached field.

The fix I want is to declare each missing field as a static, nullable Delegate. I will place it just above the getter that uses it, so each cache sits next to its only reader. The field has to be static because the getters are static and the cache is meant to be shared by the type, not held per instance. It should be typed Delegate? because it starts null and the getter's null check relies on that. Each name must match the identifier the getter already uses, character for character. That includes the encoded signature suffixes, for example cb_onShowQuickMenu_OnShowQuickMenu_Lcom_pdftron_pdf_tools_QuickMenu_Lcom_pdftron_pdf_Annot__Z. I am not renaming anything, because the getter names are bound to the Register attributes, and the comments warn that these must stay in step.

The code offers two other options. I could drop the caching and have each getter return a fresh delegate every time. That contradicts the documented behaviour, and it risks delegates handed to native code being collected while Java still holds them. I could also replace the per-method fields with one shared lookup keyed by signature. That would mean rewriting every getter and would break the uniform pattern these files use everywhere. One field per getter is the smallest change that makes the existing code correct.

There are some edge cases to handle. Overloads need separate fields, because their JNI signatures and marshal shapes differ. selectAnnot with an Annot and selectAnnot with a String each get their own field, and so do the three createTool variants. Sharing one field would hand back a delegate with the wrong shape. The nullable annotation on Delegate? only means something if a nullable context is enabled for these files. I still need to check the project settings, or the compiler will probably warn. In the partial that wraps getters in #pragma warning disable 0169, the new fields sit inside that region, which should keep unused-field noise quiet.

This is not limited to this file. The same missing declarations appear in the PreFlingListener nested type (onFling) and across the other ToolManager partials, covering setSpecialAnnotationListener, setThemeProvider, skipReadOnlyCheck, reselectAnnot, selectAnnots, createTool, deselectAll, destroy and more. All of them need the same treatment, or the build still fails. I will go through each remaining getter in those files and confirm that every cb_ identifier it touches has exactly one declaration.

For verification, the first check is that the binding project compiles with no unresolved cb_ names. Beyond that, a test should create a managed subclass that overrides a few of these callbacks, such as onScaleBegin, onSetDoc and raiseAnnotationsRemovedEvent. It should then trigger them from the Java side and confirm that the overrides run with correctly marshalled arguments. The test should also call a getter twice and assert that it returns the same delegate instance, which pins down the caching behaviour.